The quote-fetching code in the stock ticker service uses names that do not say what they hold. The URL for the quotes request is called `timeWebAddy`, and each parsed CSV line is called `fileLineObj`. The parsing also calls `.ToString()` on values that are already strings. The code should be cleaned up so it reads clearly, with no change in behavior, before further work on it.

Right now GetStockData splits each response line into `stockData`, skips any line with fewer than 5 fields, and fills a `StockData` object called `fileLineObj` before adding it to `theQuotes`. Each field assignment calls `.ToString()` on `stockData[n]`. The split result is probably already a string array, so those calls do nothing and only add clutter. I'll check the split call before dropping them. The method that builds the request puts the URL in `timeWebAddy`. That name is unclear and has nothing to do with time. It holds the Yahoo quotes CSV address built from `encodedSymbols` and the `snl1c1v` format.

I'll rename them to `quote` and `quoteUrl` and remove the redundant conversions. Nothing else moves. The length check, the field indexes that depend on the format-string order, the escaping of symbols, and `wrGETURL` all stay as they are. I'm not renaming more widely, so the change stays small and easy to review. Both variables are locals, so nothing outside these methods refers to them. A test should pin down that a sample CSV line still maps fields 0 through 4 to symbol, StockName, LastTrade, Change and Volume, and that short lines are still skipped.